The server test suite checks that a subscription's first payment is due on the hire date and that a card payment takes that month and adds the next. The new subscription-panel tests should cover this through the UI instead, so one place owns it.

ASubscriptionStartsWithTheHireAndACardPaymentTakesItsMonthAndAddsTheNext books a 1193 file type. It asserts that the single subscription payment is due today for 1150 and not yet taken. It then posts LogPayment with a paid transaction of 1150. It checks that the first payment carries the card's last four digits ("4242") and the transaction id, and that a second payment is due a month later. The new MoneyPanelTests render the Subs panel over the running server for a 1193 booking hired at £1150 a month, so this flow probably belongs there, where it goes through the real client path. Keeping both would duplicate the check and mean updating two places when the rules change.

I am deleting only this test. APaymentOnAnEndedSubscriptionIsRefusedAndNothingIsLogged stays, because the refusal path is a server rule. The helpers Booking, Subscription, Post and Paid stay as long as the remaining tests use them. I still need to confirm that the panel test pins the same points: the first row is due on the hire date with the full monthly amount, paying it records the card, and the next month's row appears.